An XLIFF file that another tool has round-tripped often has no seg-source and writes its own state values, such as "x-checked". We need such a file to load and restore the original document unchanged. Its translation targets must also be readable by iterating the target content, whether through the typed enumerator or the plain non-generic one. Separately, splitting a target segment at a character position and joining it back needs test coverage, so that editors can rely on it.

The existing tests only load files that this library wrote itself. Those files always carry seg-source and only the state values we emit. A file edited by another tool can drop seg-source entirely and replace every state with a custom value. Reading seg-source and mapping state strings to SegmentStatus are the likely places where such a file would fail to load, or would lose its segmentation. I still need to look at how the loader finds segment boundaries when only source is present. It probably has to fall back to the mrk elements inside target. An unknown state should probably map to some status without throwing.

For the test, I produce the file the normal way: GetXliff on a two-sentence text, then uppercase it with TestFiles.Translate. I then strip seg-source with a regex and rewrite every state attribute to "x-checked". Editing a real file this way is more faithful than hand-writing XLIFF. The test then asserts that restoring gives back "First. Second.\n" exactly. It also reloads the target and enumerates it twice, once with a typed foreach and once through a cast to System.Collections.IEnumerable. Both passes must yield "FIRST." and "SECOND." in order. This pins down that the non-generic enumerator is implemented and returns the same segments.

In the existing alternates test, I add a Split(4) on the first target segment. The expected pieces are "[One" and " sentence here.]", so the offset counts from the start of the display string, including the bracket. I then Join the second piece back. The following assertions about the threshold and alternates must therefore still see the original three segments. A failed or partial join would show up there.